The Galmelio integration info classes still reference the Ellano data and platform libraries, which the project is moving off in favour of Unibase. This file needs to build against Unibase. Its default sort, ascending by ItemGroupId, must keep paged exports stable.

Today this info class imports Ellano.Platform.Core, Ellano.Data.Sql, Ellano.Data.Domains, Ellano.Data.Sorting and Ellano.Platform.Data. Its GetDefaultSort builds a SortList with one Sort on "ItemGroupId", fully qualifying Ellano.Data.Enums.SortOrder.Ascending. Once the project references Unibase instead of Ellano, these names no longer resolve. The same fix is going into the sibling info classes and the Busy and Tally providers, so this file should follow the same pattern.

I swap the namespaces one-for-one to Unibase.Data.Sql, Unibase.Data.Sorting and Unibase.Platform.Data. I drop the Core and Domains imports, as the other migrated info classes do, and let the compiler confirm nothing here still needs them. I fully qualify the sort order as Unibase.Data.Enums.SortOrder rather than adding a using, because a using could clash with another SortOrder type. A test should check that the default sort is still a single ascending sort on ItemGroupId, so export paging order does not change.